Information message boxes are tracked inconsistently. The string-only and DependencyObject overloads of InformationMessageBox never set IsMessageBoxShown and never raise MessageBoxShown or MessageBoxClosed, so listeners miss those boxes. ExceptionMessageBox has the opposite problem: listeners see two nested shown/closed pairs, and the flag drops to false early. Every overload should report exactly one shown/closed pair per box, with the flag accurate throughout.

Today the string-only InformationMessageBox and the DependencyObject overload call MessageBoxUtil.InformationMessageBox directly. Only the Window overload sets IsMessageBoxShown and raises the events, so anything that relies on the flag or the events cannot see those boxes. ExceptionMessageBox raises OnMessageBoxShown itself and then calls the helper's own ErrorMessageBox. Judging by the comment, that call raises the pair again. So listeners get nested notifications, and the flag goes false when the inner box closes, while the outer method still considers a box to be open. The doc comments describe both quirks rather than fix them.

For the information overloads, I'll route both convenience overloads through the Window overload, so the bookkeeping lives in one place. The string-only call passes (Window)null so it binds to the Window overload and not back to itself. The DependencyObject overload still resolves its owner with Window.GetWindow when the object is non-null and then passes that owner through. For ExceptionMessageBox, I could drop its own event calls and rely on ErrorMessageBox. But it sets things up before showing the box, so keeping its wrapper and calling MessageBoxUtil.ErrorMessageBox directly is the smaller change. Both doc comments need rewriting to match. Tests should count exactly one shown and one closed event for each overload, check that IsMessageBoxShown is true while the box is open, and confirm that a null owner object still works.